API readers that store a list of user rows repeat the same two steps: parse the JSON into MC_GameData, then save that list to MC_LocalData. In GetPvPTopDataAPI the opponent-list handling duplicates this by hand. I want it to use the shared behaviour, so every reader parses and stores rows the same way.

At the moment, when nIsHolding equals HOLDING, GetPvPTopDataAPI does three things. It sets L_TEMP_PVP_STATUS as a single param. It casts dicJson["L_TEMP_PVP_OPPENENT"] and passes it to setParams. Then it saves listL_TempPvpOppenent through MC_LocalData. GetUserPvPDeckStatusAPI is moving to a generic saveRows<T>() helper on the base class. The opponent list follows the same pattern, so it should call saveRows<L_TEMP_PVP_OPPENENT>() as well. That keeps the key name and the MC_GameData list field from drifting apart in each subclass.

The status row stays as it is. It goes through setParam, not setParams, and afterwards IS_HOLDING is overwritten before it is saved, so it does not fit a parse-then-save helper. I still need to check that saveRows looks up the JSON under the type's name and saves the matching list field, especially given the unusual spelling OPPENENT. A test should pin down that when the event is holding, the opponent rows end up in both MC_GameData and local storage just as they did before. When it is not holding, nothing should be written for opponents.